The play tests are missing checks for several behaviours, and one check does not model the game correctly. Nothing confirms that the score multiplier hides itself some time after its last change. Nothing confirms that only bomb and electro balls count as special, both when the game asks whether any are on the field and when it marks them for destruction. Ordinary balls must count as neither. The first-row test never updates the last column of the previous row, so it does not match how rows are really built. Add these checks and make the test code shorter.

The tests drive the host by writing commands and calling `Show`, which today only sends `show`. Every pause is a separate step. Some go through a `Wait` helper, some through `host.Do("... ;wait N")`, and some through the `waitMs` argument of `Fire`. Because of that, each shot is a fire followed by a show, with the wait hidden somewhere in between. I'll give `Show` an optional `waitMs` that sends `wait N;show` in one go. Then `Fire` just touches and releases, `Wait` goes away, and every pause sits next to the screen it affects. That form also lets the settle loops assign `s = host.Show(700)` inside the loop condition. In the bomb test the waits shift as a result: the first and the "elsewhere" shots are now followed by 700 ms instead of 900 and 500. The match branch keeps 900.

I'll fold the parsing helpers into a shared `Parse` over one `Match`, with `N` returning -1 for a missing group. After this, `Ready` gives X and Y as -1 instead of the fixed 240,102. That should be fine, because its position is never read. The record equality in `Assert.Equal(ready, Ready(s))` also still holds, since both sides get -1. `Units` multiplies by 230/427, which is the same as dividing by the old constant, so the constant can go. `Dispose` will wait and then call `Kill(true)` unconditionally. I think killing an exited process is harmless in current .NET, but I still need to check that.

For the multiplier, the digits test already waits until the score has stood still over 1.7 s. The comment I'm adding says the multiplier hides 2.3 s after its last change. One more `Show(700)` takes the total past 2.3 s, so at that point `text Modifier:` must be gone. That is cheap to add to the same game.

Special balls are easier to pin down directly than by playing. I'll fill the first three slots of the static `BallCollection.Balls` with fresh `Ball` components set to Simple, Bomb and Electro, indexed by `(int)spec - 1`. That indexing probably relies on the enum values starting at 1. Then I'll assert three things. `HasSpecBalls` is true. `AppendAllSpecBallsToDestroy` leaves the simple ball in Queue, which is presumably a new ball's default state, and turns the other two Dead. Once the bomb and electro slots are nulled, `HasSpecBalls` is false even though a simple ball is present. The array is static, so a `finally` must clear those slots, or later tests would see stray balls.

The first-row test has a real gap. It writes `types[i - 1]` after each draw but never writes slot 6. So the last column of the "previous row" stays 7 forever, and the check against the ball above the last position never means anything. I'll rewrite it as one run of 280 draws (40 rows of 7), matching how `BallContainer.AppendLine` probably hands them over. The array is the row before, except that the current row's left neighbour sits in front of position i. Before each draw, `types[i - 1]` takes the previous draw. At i == 6 the new type also goes into `types[6]`. `types[7]` stays at 7 as the edge sentinel.

The assertion itself stays the same: a drawn type must differ from its left neighbour, the ball above and the ball above-right. What changes is that it now holds against an accurate neighbourhood for every column, including the last. The remaining edits are comment trims, plus the losing test reading the screen every fifth shot through a conditional expression.